Several SQL fragment helpers in the Constants class are named for something other than what they return. STAR() returns "SELECT ", SPACE() returns " FROM ", and the IN_OP_CONTROLLER family returns an open parenthesis, the N'/' quote pair and NULL. Anyone building a query must check each value to know what it does. The names should say what the fragments are, with no change to the generated SQL.

The query builders join a header list like this: STAR() + string.Join(COMMA(), headers) + SPACE(). That reads as if it wraps the columns in a star and a space. It really yields "SELECT a,b FROM ", followed by DbObjectName. The IN_OP_CONTROLLER, _1, _2 and _5 names carry no meaning. The numbering gap also suggests members that no longer exist. I'll rename by content. SELECT and FROM match the SQL keywords. PARENTHESIS_OPEN pairs with the existing PARENTHESIS_CLOSE. IN_LIST_OPEN and IN_LIST_CLOSE wrap the all-integer IN list passed as one text argument, and NULL_ARGUMENT is an absent argument. I'm keeping the methods that return strings rather than turning them into const fields, so the calls keep the same form and no caller changes in kind.

Every return value stays byte-for-byte the same, so the SQL produced does not change. The rename breaks compilation wherever the old names are used. The three header-projection sites in the report repository need updating. Whatever builds the function argument lists probably uses the old IN_OP_CONTROLLER names, so I still need a search for those. While I'm there, I'm renaming the p1_1 SqlParameter to parameter. A test should pin down that the generated query text and parameters match before and after, for both an empty header list and a non-empty one.